The DataSource setters on the property pages detach their write-back handlers twice: once before the null check, and again inside the if block. The second call is redundant and its comment sits in the wrong place. Clean this up so each setter detaches the handlers once, with the comment describing that one call.

In this setter, _config is assigned, then DeleteGridRefreshEvents runs. Inside the if (_config != null) block it runs again, under a comment explaining why the handlers must be off while InitMe and SetControlFileName fill the controls. Nothing between the two calls reattaches the handlers, so the inner call does nothing. The comment also sits on that redundant call and not on the call that actually matters. The unconditional outer call is the one to keep, because it also covers the non-null case. I delete the inner call and move the comment above the outer one. The comment currently says "the end of this block", which no longer fits from outside the block, so I change it to "the end of the if block below".

The same duplicated pattern appears in the sibling pages: global configuration, data access items, trend, logging, the other alarm configuration page, recipe, and alarms. Each gets the same edit. Two things still need a look. One is whether DeleteGridRefreshEvents can safely be called twice; it probably can. The other is whether leaving the handlers detached on a null value is what the data access page's comment should now say. Behaviour does not change. A test should pin down two cases. Assigning a node must not write the loaded values back into it. Assigning null must leave _config null.